In the shop, pressing the backpack frame's back button while the backpack is still sliding open breaks it. The interrupted animation leaves the frame stuck or out of sync, and a later back press may not close it. A back press during the open animation should be ignored, and the next back press should hide the backpack normally.

BackpackFrame tracks whether the item frame is shown with _isItemFrameShowing. ShowItemFrame returns early only when the frame is already showing, and HideItemFrame returns early only when it is not showing. Neither checks whether a show or hide animation is still running. The class already has an _isItemFrameToggling field, which probably marks the period while the tween runs. A hide request that arrives mid-animation can therefore start a second, competing move, and the panel ends up in the wrong place or with the wrong flag. I want both methods to bail out while _isItemFrameToggling is set. Dropping the extra press is simpler than queuing it or cancelling the running tween, and the user can just press again. I still need to confirm that the toggling flag clears reliably when the animation completes.

The test goes into ShopTests. It opens the map, waits for input to be unblocked, taps hex (4, 0), and waits until something is selected. Then it opens the backpack and presses back right away. After half a second the frame must not be back at its hidden position. A second back press must then return it to the hidden position within two seconds.